When placing an odd-sized object such as a 48x48 building, the preview ghost lands half a tile off the 16-pixel grid, so its edges don't line up with tiles. It should snap so the ghost covers whole tiles, centred on the tile under the mouse.

In the odd-size branch, the ghost's centre is rounded to the nearest multiple of 16, and half the size is then subtracted to get its position. For a 48x48 ghost, half the width is 24, which is not a multiple of 16. A centre on a grid line therefore puts the top-left corner at 72 or 40, which is mid-tile. The existing comment's example shows this. An object that is an odd number of tiles wide needs its centre in the middle of a tile, not on a grid line. So I take the floor of centre/16 to find the tile that contains the centre, and add 8 to reach that tile's midpoint. With the mouse at (100, 70), the centre becomes (104, 72) and the position (80, 48), both on the grid. I'll update the comment to match.

I prefer this to shifting by 8 and rounding. The floor maps directly to the tile the cursor is over, and MathF.Floor also handles negative coordinates correctly. A centre exactly on a tile boundary goes to the tile to its right or below. A test should check that a 48x48 ghost at (100, 70) snaps to (80, 48), that resulting positions are always multiples of 16, and that negative coordinates snap correctly. The branch for other sizes probably still needs a look to confirm it is consistent.